On some searches opened from the main window's first menu, the buttons in the criteria pane show up partly or wholly outside the visible pane, so users cannot see or click them. Every search the menu offers should keep each of its visible criteria buttons inside its criteria pane, and a regression test should cover all those searches.

The search base form creates pnlSearchCrit as a Panel docked Fill with no size given, while its docking area is 220 high. My guess is that the panel starts at the default Panel size, and the criteria buttons, laid out for a larger pane and probably anchored, get pushed out when the pane later grows to fill the area. Giving pnlSearchCrit a starting Size of 604 by 220, matching the area's height, is less work than moving buttons in each derived form, and it fixes every search that inherits the base form in one place. I should still check each derived form's layout.

The test needs to go through every drop-down item of window.menu.Items[0], not just one search. For each, it hooks Ui.OnOpen for EpiSearchBase and collects every visible Button in pnlSearchCrit whose Bounds is not contained in the pane's ClientRectangle. Hidden buttons are skipped. Each entry is labelled with the item text, the button name and its bounds so a failure shows the culprit. It then cancels the form and finally asserts the list is empty. This needs System.Collections.Generic.